The distributor controller in the web sales business layer still reports every failure as RenrerixException. The rest of the business layer is moving to OrathorException as its single wrapper type, so this controller is out of step. Callers that catch OrathorException around distributor operations miss these errors. The controller should report all failures as OrathorException, with the original error kept as the inner exception. This covers lookups, inserts, updates and deletes, including validation failures. The class comments should name the right type, so callers again need to catch only one exception type.

Every public method in SusDistribuidorController follows the same pattern. A try block does the work. There are two catch blocks, one for PersistenceException and one for plain Exception, and each builds a RenrerixException from the caught exception's Message and passes the exception on as the inner one. The write paths call this.getInstance().rollbackTransaction() before rethrowing. When isValidSusDistribuidor returns false, the method records "Objeto inválido" with AddExternalError and throws a parameterless RenrerixException. The class summary promises callers a single exception type to catch. That promise only holds if the type matches what the rest of the layer throws.

The other controllers in VelvoRia.Core.WebVentas and the helpers under VelvoRia.Core.Util.Contabilidad are switching to OrathorException. If this class keeps throwing RenrerixException, a caller catching the new type lets distributor errors slip past as unhandled. The fix is to make every throw site here produce OrathorException. I keep the same two constructor shapes: message plus inner exception, and the parameterless form.

I'm going with a straight replacement. I considered keeping RenrerixException as a subclass or alias so that old catch sites keep working. That would leave two names for one concept, and it undercuts the "catch one type" contract the summary describes. I also considered merging the duplicate PersistenceException and Exception catch blocks, since they do identical work. That is a separate cleanup. Leaving it alone keeps this rename mechanical and easy to review, and it keeps the existing rollback placement untouched.

Some details have to carry over exactly. In the update and insert paths, rollbackTransaction must still run before the new exception is thrown. The validation-failure branch must still throw with no message. Callers there depend on reading the errors stored on the object, not on the exception text. The inline comment in updateSusDistribuidor names the exception type, so its wording has to follow the rename, and so does the class summary.

Beyond this file, I need to check that OrathorException resolves from this namespace with the current using directives. One sibling file is also dropping imports such as VelvoRia.Core.Aplicacion, VelvoRia.Runners and the Zalvovex namespaces, so the imports should be re-checked here too. I also still need to look at code that catches RenrerixException around calls into this controller, probably in the web-facing layer. Those handlers must catch the new type, or errors will surface differently to users.

Tests should pin down four things:
- A persistence failure in a read method surfaces as OrathorException, with the same Message and the original PersistenceException as InnerException.
- A generic exception is wrapped the same way.
- An update or insert that fails inside the transaction triggers a rollback before the OrathorException is thrown.
- An invalid distributor produces an OrathorException with no custom message and leaves "Objeto inválido" in the object's external errors.

A check that no path still throws RenrerixException would catch any missed site.